When goods are received into a branch, the per-branch on-hand quantity in StockBranch goes up, but the stock item's overall OnHand figure stays where it was. Screens and reports that read the stock-level total then show the wrong quantity. Receiving should keep the stock-level total consistent with its branch quantities.

The receiving method first tries to update the StockBranch row for the stock and branch by the quantity. If no row is affected, it inserts a new one with that quantity as OnHand. After that it only touches Stock to record LastPurchaseCostPrice, and only when unitCost is positive. Nothing refreshes Stock.OnHand, so the total drifts from the branch rows on every receipt.

I'll set Stock.OnHand to the SUM of StockBranch.OnHand for that stock, straight after the branch upsert and outside the unitCost condition. I prefer recomputing over adding the quantity to Stock.OnHand as well. A recompute also corrects any drift already in the data and gives the same result whether the branch row was updated or inserted. One edge case: if the stock had no branch rows, SUM would be NULL, but the upsert always leaves at least one row.

Other places that change StockBranch probably need the same refresh and still need a look. A test should receive into one branch and then into a new branch, and check each time that Stock.OnHand equals the sum of its branch rows.